The audio manager breaks on the jobs it exists for. Opening an installation's audio messages and saving edits fail because the messages file path comes out wrong. Playing a recorded message and resampling an imported WAV fail to start the helper tools in the Speex folder. When building the audio bundle fails, the user sees the save error and then the normal after-save window anyway, as if the save had worked. Reading, saving, playing and resampling should work from the shipped audio folder, and a failed bundle build should stop at the error.

The form builds the messages file path in three places by string concatenation: the reader in the load routine, the writer in SaveTextMessages, and the reader that takes files[0] from DirectoryInfo.GetFiles("messages_*.txt"). Each appends a FileInfo object rather than a name. That relies on FileInfo.ToString(), which gives back the path the object was made with. For entries from GetFiles, and probably for _fileInfo as well, that is a full path, not a bare name. Putting it after _saveDir, "Installations" and the installation ID doubles the directory part, and the open fails. The fix is to append .Name, which always gives just the file name, at all three places. The folder prefix stays the same.

The two helper processes, SpeexDecD.exe for playback and wavResample.exe for resampling, set WorkingDirectory to _speexDir and give only a bare FileName. The working directory is not used to find the executable when the process starts without the shell, so the tool is looked up elsewhere and not found. I will pass the full path, Path.Combine(_speexDir, ...), and keep WorkingDirectory so that whatever the tools expect to find relative to it still works. Changing the system PATH or copying the tools next to the main executable would hide the problem and depend on the machine, so I am not doing either.

The third problem is in the flow after saving. The three handlers that save and build the bundle all call SaveTextMessages, then CloseAndGenerateAudioBundleFile, then build a TopMost Form and go on to the next step. CloseAndGenerateAudioBundleFile returns void. It reports failures itself through a switch on errorCode that shows a MessageBox, such as AudioManager_SaveError, and its catch only logs. So the callers cannot tell a failure from a success and carry on regardless.

I will make it return bool: errorCode == 0 after the switch, and false from the catch. Each caller returns early when it gets false. I am not moving the error dialogs into the callers. The switch already holds the per-code messages, and repeating it three times would invite drift. The comment in the handler says the messages file is written before the bundle so that text edits survive a failed build. That still holds, because SaveTextMessages keeps running first and is not affected by the early return. The handlers' own try blocks stay as they are.

Edge cases: if GetFiles finds no messages file, files[0] still throws. That is outside this fix and needs a look on its own. The return value assumes errorCode 0 means success, which matches the switch treating other codes as errors. I should confirm that every non-zero code really is a failure, and that no other caller of CloseAndGenerateAudioBundleFile depended on its old void signature. The Speex encoding step runs through saveFixedForm and is handled separately.

Tests should drive the private handlers through reflection on a fresh installation built from the shipped audio folder, closing modal windows as they appear and recording their text. They should check that the messages file loads and saves back to the right place under Installations and the installation ID. They should check that playback and resampling actually start the tools, for example that the resampled output exists. They should also check that a forced bundle failure shows only the error message with nothing after it, while a successful build goes on to the next window.